The ground mesh setup hard-codes the shape of a tile face in several places: six vertices per tile when sizing the vertex array and copying each face, and two triangles per tile when computing the triangle count. If the face definition ever changes, these numbers silently disagree with it and the mesh breaks. Init also computes a viewport aspect ratio it never uses, and the tile placement carries needless casts and a temporary. I want the ground's buffer size, copy loop and triangle count to follow the face definition, with the dead code gone and the tile layout unchanged.

Today the ground sizes Vertices as TILE_WIDTH * TILE_DEPTH * 6, copies exactly six vertices from each GroundTiles[i].Face.vertices in a loop bounded by the literal 6, and sets NUM_TRIANGLES to 2 * TILE_WIDTH * TILE_DEPTH. These three numbers only agree with each other and with the face by convention. Init also reads gr.Viewport and derives aspectRatio, which nothing uses, so it is dead code.

I will have the face expose its own vertex and triangle counts as static values, Face.NUM_VERTICES and Face.NUM_TRIANGLES, and use them in all three places. They must be static, not per instance, because the Vertices field initializer runs before any tile exists. Reading the length of the first tile's vertex array would also work, but only inside Init, and it would leave the field initializer and the triangle count with nothing to refer to. The same clean-up applies to the cube library, where the literal 16 in the row-wrap check becomes GRID_SIZE, and TX_ATLAS refers to GRID_SIZE without the class prefix.

While I am here, I will drop the explicit (float) casts on x and z in the tile position and assign the new GroundTile straight into GroundTiles[i]. I need to check the types of MapConstants.GROUND_TILE_SIZE and TOTAL_SIZE. If GROUND_TILE_SIZE is a float, promotion is unchanged. If both are integers, the arithmetic becomes integer, which is probably still exact for whole values, such as the commented -112 for x = 0. A test should confirm that the Vertices length equals TILE_WIDTH * TILE_DEPTH * Face.NUM_VERTICES, that NUM_TRIANGLES matches, that the copied vertices appear in tile order, and that the first tile sits at -112 on x and z.